Rewarded videos pay out on the wrong panels. When both the coin panel and the gold panel are enabled, watching the video on one pays both: the coin panel's watch button grants coins and also gold. Each panel should pay only for videos started from its own watch button. Also, each panel's button sprites go stale when the other currency changes. The coin panel's exchange button depends on gold but only refreshes on coin changes, and the gold panel's likewise. Players should never get unearned currency, and buttons should show correctly whether they can be afforded.

Right now MoreCoinsSetter subscribes GetReward to Adman.OnGetReward in OnEnable and keeps it until OnDisable. Its own comment says it reacts to every ad reward while enabled. MoreHardCoinsSetter does the same, so any completed video pays every enabled panel. The gold panel's comment pushes the fix onto callers: enable the panel only while its video plays. That is fragile, and it fails as soon as both panels are visible together, as in the shop test. There, invoking the coins watch button yields 250 coins and also 5 gold.

I'll give each panel a private flag. Its watch button sets the flag just before ShowRewardedAd, only after the readiness check passes. GetReward returns early unless the flag is set, and clears it before granting the reward. That keeps Adman's event untouched and changes nothing for other subscribers. Routing a per-caller callback through Adman would be cleaner, but it needs an API change I'd rather not make here. One thing still needs a look: whether a video that never completes leaves the flag set.

While I'm here, SetSkin in the coin panel colours the exchange button from GuiManager.hardCoins but only listens to OnChangeCoins. So I'll also subscribe and unsubscribe to OnChangeHardCoins, and mirror that with OnChangeCoins in the gold panel. The comment about ad availability going stale gets updated to mention gold changes.

The shop test should pin down three steps. After the coins watch, gold stays at 0. The gold exchange then leaves 100 coins and 3 gold. A separate gold watch brings gold to 8 without touching coins.